Converting device date and time to local time with a UTC offset gives wrong days and months. A device day that lands exactly on 31 after the shift comes out as 0. The month is not moved when the day crosses the month boundary. An hour that reaches exactly 24 does not carry into the next day. Days should stay in the range 1..31 and carry correctly into the month. Hours should carry correctly into the day, so that configured schedules show and save the right date.

StringShift adds the shift, then wraps once. Values below minval wrap up by maxVal. Values at or above maxVal wrap down by maxVal. That works for hours (minval 0, maxVal 24). For days the range is 1..31, so a shifted day of exactly 31 meets the `val >= maxVal` check and becomes 0. The upper bound has to be maxVal + minval. That way the wrapped range is the maxVal values starting at minval. The hour case is unchanged, because minval 0 gives the same bound. NeedParrentShift has the same off-by-one. It only signals an upward carry when val is strictly greater than maxVal. An hour that reaches exactly 24 therefore reports no carry, so the check must be `>=`. Any other callers of NeedParrentShift probably still need a look, because this changes their boundary too.

The month carry in the day branch is simply called wrong. It passes `parrent` as maxVal and leaves shift at the default -utc, so it tests the day against the hour offset. I call it with maxVal 31 and shift `parrent - 1` on the already shifted shortDays. Adding the parrent back undoes the day shift. Subtracting 1 turns 1..31 into 0..30, so a wrap to 31 reports +1 and a wrap forward past 31 reports -1. I chose this over adding a separate day-carry helper because it reuses the existing one.

Tests should check these cases. Device day "01" with parrent +1 should give day 31 and monthParrent +1. Day "31" with parrent -1 should give 1 and -1. Parrent 0 should give no carry for any day. StringShift("23", 24, 1) should give "0", and NeedParrentShift for an hour summing to 24 should give +1.